The town-ride camera borrows constants that belong to unrelated features. The per-frame orbit look step is limited by VergeDepth, and the aligned drive pitch offset uses FirstPersonEyeRise. If anyone tunes terrain verges or the first-person eye height, the ride camera's look speed and resting pitch change too, without warning. The ride camera should keep exactly its current feel but stop depending on those settings.

Right now the orbit input in the town ride clamps each frame's lookYaw and lookPitch to ±VergeDepth. Yaw is then wrapped with IEEERemainder over 2π, and pitch is clamped to ±2.4. When the ride aligns, or the rider was outside, drive.Pitch is set to faceBasePitch minus FirstPersonEyeRise. Those names describe verge geometry and eye height, not camera limits. They only share a number with these spots, and the same coincidental reuse runs through aircraft hulls, boat exits, head bob and particle spawns. I'll write the values in place as plain numbers: 0.75 for the look step and 0.08 for the pitch offset. These should be the values the constants hold today, which I'll confirm before swapping. I'll also fix the yaw comment so it states ±0.75 and doesn't point at VergeDepth. A new camera-specific constant is possible, but keeping the numbers local matches how the sibling sites are being handled.

Behaviour must not change. A test should check that one huge or negative lookYaw moves the orbit by at most 0.75 and stays wrapped into [-π, π]. It should check that pitch never leaves ±2.4, and that aligning sets drive.Pitch to faceBasePitch − 0.08. Ideally it also shows these stay put if VergeDepth or FirstPersonEyeRise were edited. Non-finite look input should still be ignored.